The XML exporter's handling of an element's extra parameters is hard to read and maintain. Each entry has two fields with opaque short names: one holds the parameter's kind and the other holds its value. Anyone changing the export logic must guess which is which. I want these fields to have self-explanatory names and every place that uses them updated, while the exported XML stays byte-for-byte the same. This is a readability cleanup. It should carry no behaviour change.

Today the exporter loops over `element.ExtraParameters`. It skips any entry whose `aek` equals `ExportConstants.ExtraParameterTypes.NoExtraParameter`. For the rest it picks the slot key from the list index, then inspects `ael`. A null value writes nothing. Otherwise `GetType()` is compared exactly against int, double and string, so a boxed long or float is also skipped. The value is cast and written with `WriteAttributeString`. The logic is fine, but `aek` and `ael` say nothing about their roles. The first is the parameter's type marker and the second is the boxed payload.

I'm renaming the fields on the entry type to describe those roles: one for the parameter type and one for the value. I considered adding descriptive properties that wrap the old fields. That would leave two names for the same data, so I'd rather rename outright and fix every reader. In this exporter that means the `NoExtraParameter` check and the null, type and cast checks, all mechanical. Every other use of the entry's fields elsewhere in the project still needs a look, because a missed one won't compile. The casts, the exact-type comparisons, the slot selection and the invariant-culture double formatting all stay as they are.

Alongside this, `ExportConstants` is being split into `static partial` pieces, and `ExtraParameterTypes` leaves one of those pieces. I need to confirm it is still declared in some part, or the `NoExtraParameter` reference breaks. Both parts must also agree on `static partial`. A test should export an element with int, double, string, null and non-matching values plus a `NoExtraParameter` entry, and check that the XML is unchanged.